In the story tutorial, the help hand's "Hand" object is always active. It should appear only once the tutorial board's separator is placed, and disappear once the player has used the separator. Until then it hints at the wrong time. The test scene setup needs to mirror this so tests can check it.

Right now the test UI builder creates "Hand" under "HelpHand" as an active object and puts an Animator on the Hand itself. Nothing ever hides it. The game side is changing so the separator setup calls ShowHandHelper when a tutorial is playing, and the first separator use calls HideHandHelper. Those probably drive an Animator on the HelpHand object through a "Start" trigger and an "Ended" bool. So the stub Animator belongs on helpHand, and Hand must start inactive.

I create Hand inactive and register two clips on helpHand's Animator. "Start" activates the hand unless "Ended=true" has already been triggered, since a set bool would keep the real hand hidden. "Ended=true" deactivates it. The test checks that the hand is inactive after about 4 seconds, active after 2 more, and inactive again after the player presses and releases the separator.